In the race relationship update, the parameter holding the previous relationship values is named `temprelation`, which says nothing about what it holds. Readers have to work out that it is the old snapshot the current values are compared against. It should have a clear name so the add/remove-marker logic reads plainly, with no change in behaviour.

`RaceRelationshipChange` takes an int array and, for each entry under mainUI/scroll/grid, compares `GameData.Player.RaceRelationship[race]` against that array at the same race index. If the current value is higher, it clones `relation/grid/child`, names it after the new value and triggers "add". If it is lower, it targets the marker named for the new value plus one. The array is only ever read as the value before the change, so the name `temprelation` hides the one fact that matters when reading those comparisons. I'll rename it to `oldRelationship` and update the two comparisons that use it.

Because the name is local to the method, callers pass the array by position and need no edits, though any call site that uses named arguments would probably need a look. The logic stays the same, including the assumption of a one-step change. This fits the wider cleanup in other files, where unclear names like `isVisit`, `triID`, `alarmId` and `htmlValue` are being replaced. No new test is needed. The existing behaviour of adding or removing one marker per step should be unchanged.